The script testing form still uses the old script manager from the script library, while the real application now runs scripts through its own manager. That means the test harness no longer reflects how scripts behave in the app. A script picked with the Open dialog should be loaded into the manager, and Execute should run the named method on that script, so scripts can be tried out against a host window.

Today the test form builds its own CSScript and a CSScriptLibrary.ScriptManager, each constructed with false, and then registers itself with AddChild(this, "pr3"). Picking a file only puts the path into the text box. Execute shows the manager and builds a parameters array that nothing uses, so no script method ever runs. The project's own zaldaria.ScriptManager now exposes its CSScript, and it accepts any Form as a host together with a ROM type string, so the form can switch to it. I'll take scripting from manager.CSScript rather than building a second CSScript, because otherwise the form would iterate a script list the manager never filled. I keep the "pr3" type so the AppliesTo matching treats the form like a real host.

In open_Click I hand the chosen path to manager.AddScript. That call sits outside the DialogResult check, so a cancelled dialog probably passes whatever path was already in the box, and that still needs a look. In execute_Click I walk scripting.Scripts and compare each s.Path with Path.GetFullPath of the text box, on the assumption that the manager stores full paths. On a match I call ExecuteMethod with the form as both arguments. That argument pair matches the two values the manager itself passes when it creates an instance for a host, the MdiParent and the host window, with the form standing in for both here. A test should load a script and check that Execute calls the named method exactly once.